The DataPrepare code that loads the device tree from a local file no longer builds. The device-tree source value it passes to ReadDeviceTree and Start has been renamed in the SWCOM library. The loading should compile again and keep reading the tree from the same local file as before.

Two places in this class create an SWCOM_Local and ask it for the device tree with DeviceTreeSource.File. The first calls ReadDeviceTree and returns its exception. The second calls Start and afterwards takes DV from SWC.DeviceTree even if Start failed. The DeviceTreeSource enum now names the local-file source LocalFile, so File no longer resolves. Other code in the solution is being moved to renamed enum members in the same way, for example DBInterval.Interv5Minuten and the Double_Analog and Double_Binär database types.

The fix is only to use the new member name in both calls. The parameters, the order of construction and the handling of a null or incomplete DV after a failed Start all stay as they are. I still need to check that LocalFile means the same source that File used to mean, and not some new kind of source. I should also search the project for any other uses of DeviceTreeSource.File. A build is the main check. A quick run that loads a known device tree from a file would confirm the behaviour is unchanged.